In Genel, the line that builds the print-server job id (PKOM) calls Day(Now), and that call probably no longer means the day of the month. The line should build again, and the id should keep its exact current format.

PKOM is built from KUL.KOD, then Year, Month and Day of Now, then Hour, Minute and Second, then eight characters from sifre_uret. The parts are unpadded and separated by "-", a space and ":". The id then goes into the INSERT on men_pserver. My guess is that the bare name Day now matches something else in scope, perhaps a member or type brought in with the other helper modules. If so, Day(Now) is ambiguous or binds to the wrong thing. Year, Month, Hour, Minute and Second don't seem to have this problem, so I leave them as they are.

I'll qualify the call as DateAndTime.Day(Now). That pins it to the VB date function and keeps the line in the same style as its neighbours. Now.Day would also work, but it would mix two styles in one expression. Renaming whatever collides would touch more code than this one line. The output stays the same, with the day still unpadded, so a month day of 5 appears as "5". Other bare Day( calls in the project need a look for the same problem. A test should check that the third date part of PKOM equals today's day of month and that the overall layout is unchanged.